SessionGrain does not build against the current signatures it depends on. The call that builds the execution system message uses argument names the compiler method no longer has. The chat-hero resolution result names its executor element differently from how callers read it, since they match on `ExecutorType`. Bring these call sites and the result shape back in line so the grain compiles, without changing behaviour.

`SessionSystemMessageCompiler.BuildSystemMessage` is called with named arguments `answerLanguage`, `heroTraits`, `heroSoul` and `heroSoulPath`. Those names no longer match its parameters, which are probably `existingSystemMessage`, `traits`, `soul` and `soulPath`. I keep the same values: null in the first slot, then the hero traits and the snapshot's soul and soul path. I'm assuming that null in the first position still means "nothing to prepend" to the compiler; I'll confirm that in its body. The comment above the call talks about the answer language being passed as null. It still needs a look, because the parameter it describes now has a different name.

`ResolveChatHeroExecutionContextAsync` returns a nullable tuple whose second element is named `Executor`. Callers such as the fusion-limit check match `{ ExecutorType: AIProviderType.GitHubCopilot }`, and the continuation path compares `ExecutorType`. So the cleaner fix is to rename the tuple element to `ExecutorType` rather than edit every reader. Positional deconstruction is unaffected. That caller also has to pass a token, `CancellationToken.None`, since the method takes one. A compile plus an existing test that checks a Copilot hero's fusion limit still fires would pin down that the rename kept the match working.